Dialogs have no common way to refresh their displayed data when they lay themselves out. Each dialog needs a hook that refreshes its contents after layout. That refresh should be suppressible while a dialog, including any dialog nested inside it, is still being built, so half-built parts do not show stale or missing data.

Today DialogControl only offers a way to go back through PanelManager. Nothing ties the end of a layout pass to showing fresh data. The new location dialogs need this, and so do blocks such as GoToPositionBlock, which is itself a DialogControl. I plan to override PostUpdateLayout to call a virtual UpdateControls, which is empty by default, so subclasses fill in only what they show. The gate is an AllowUpdate flag that defaults to true. A dialog that is still building sets it to false.

The awkward case is nesting. A DialogControl placed inside another dialog should obey the outer dialog's flag, not its own. So I resolve ParentPanel by walking Parent up to null and keeping the last DialogControl found, which is the topmost one. A dialog with no dialog ancestor resolves to itself. Tests should check that the topmost dialog is chosen over an intermediate one. They should also check that UpdateControls is skipped while the outer dialog's AllowUpdate is false, and runs once it is true.